When the debug adapter gets a request it has no handler for, the client gets no proper answer. It should instead get an error response that names the unknown command, and the debug session should go on working afterwards. After a disconnect that ends the debuggee, the client should also reliably receive the terminated event.

Right now the protocol client is set up without wildcard registrations, so only the explicitly registered request types have handlers. A request such as "noSuchRequest" gets no tidy failure the client can rely on. I plan to turn on AllowWildcardRegistrations and register a catch-all request type under "*". Its handler sets an error through ProtocolException, and the message carries the command name. Adding a stub per command is no fix, because the set of unknown commands is open-ended. I have to make sure the explicit registrations still take precedence over the wildcard, and the test covers that by calling "threads" right after.

In EVT_DESTROY_PROCESS, _waitForDebugCompleted is set before TerminatedEvent goes out. Whoever waits on it can probably finish and tear down before the event is written. I will set the wait handle only after SendEvent. The test sends the unknown request while the session is stopped and asserts success is false and the message contains the command. It then confirms the session still answers "threads". At the end it sends disconnect with terminateDebuggee and expects the "terminated" event.